The shared feed scene manager no longer matches the enums the rest of the game now defines, so the feed scenes cannot be built. It still uses old member names for the drag gesture phases, for the "no category" value of GameFeedCategory and for the "no count limit" style of a feed button. It also defaults the feed pop effect to a cloud. I want the feed scenes to build and to behave as before: drags start and end interactions, prompts skip categories that have nothing to suggest, and unlimited items never trigger the out-of-stock flow. A new manager should also show no pop effect unless one is configured.

The drag handler in GameFeedSceneManagerBase switches on pDragGesture.Phase using ContinuousGesturePhase.Began and Changed, alongside Ended. The prompt loop and CheckCategoryRemainingCount compare against GameFeedCategory.None. The remaining-count check exempts buttons whose FeedCountShowType is FeedCountStyleType.HasNoShowCount. The public popType field starts as FeedPopEffectType.PopCloud. The enums the project now uses name these members differently. The phases are Started and Updated, and the "no category" sentinel is spelled Non. I can't tell why it has that spelling, but it is the name I have to match. The unlimited style is NoCountLimit, which fits GameData treating items with no count limit as unlimited. The popType default should be None.

I could keep the old names working by adding duplicate members to the enums, such as Began = Started. That would leave two names for one value and invite duplicate case labels in switches. Renaming the enum members back would ripple through every other file that already uses the new names. So I'll change only the references here. The logic stays the same. A drag that starts while the interaction type is Idle still begins an interaction, Updated still does nothing, and Ended is untouched. The out-of-stock check still needs both conditions, a limited button and a remaining count of exactly zero, before it offers free items or the store.

On popType, Unity probably serializes the enum as an integer. Scenes and prefabs that already set a value likely keep it, and only fresh components get None. The scene assets still need a look to confirm none relied on the old default. Tests should check four things. A Started drag in Idle begins an interaction. A Non prompt category is skipped. A NoCountLimit button with zero remaining never reaches the ads or store path. A limited button at zero does reach it.